Several test classes need the newest YX_ID of a table right after inserting a row, and each does it its own way. The product tests keep a private helper that handles an empty table. The news, product-class and article tests convert the raw max(YX_ID) result directly, which fails on a table with no rows. I want one shared way, on the common test-site class, for every test to get "the latest id, or 0 if the table is empty". That keeps the empty-table case handled in one place and stops the copies from drifting apart.

Today ProductTests has a private static LastId(table). It runs "select max(YX_ID) from " plus the table name through TestSite.Scalar and returns 0 when the result is DBNull, otherwise Convert.ToInt32 of it. The other test files write the same query inline as Convert.ToInt32(TestSite.Scalar("select max(YX_ID) from X")) for YX_News, YX_NewsClass, YX_ProductClass, YX_Article_CMSClass and YX_CMSArticle. Those inline copies don't check for DBNull. On an empty table, converting DBNull to an int probably throws instead of giving a usable value. In those tests a row has just been inserted, so they likely pass, but only by luck of ordering.

The obvious fix is to move the helper as it is onto TestSite, beside Scalar and Exec, as a public static method. Then every test file calls it with the table name. I'd rather do that than copy the private helper into each test class. A new copy would be the same duplication that let the inline versions lose the DBNull check. TestSite is already the shared place tests go for database access, so it fits there. I'll keep the behaviour the same: same query, DBNull gives 0, anything else goes through Convert.ToInt32. I'll also give it a short doc comment saying it returns the newest YX_ID and 0 when there are no rows.

While I'm in TestSite, Exec builds a raw System.Data.SqlClient.SqlCommand on db.con and returns the ExecuteNonQuery row count. I want it to go through the site's own YX_sql execution method, YX_ExecSql, and return void. The call sites I'm touching all use Exec as a statement and never read the count. Still, before I change the signature I need to check the rest of the test project for any caller that assigns or asserts on Exec's return value, because that would stop compiling. The finally block that closes db stays as it is.

Some edge cases carry over unchanged. The table name is still joined straight into the SQL, so callers must pass fixed names, as they all do. ProductTests still works out running as ended + 1, and ParentPathGivesTheSubclassesOfAClass still uses parent + 1. Both assume consecutive identity values. I'm not changing that. In DeleteproductDeletesOnlyTheSellersOwnProduct the helper is also called inside the lambda passed to TestSite.Request. That works as before, since it's a static call on TestSite.

All call sites have to switch: the seven in ProductTests, plus UpdatenewsStoresWhatRetNewsLoads, the news-class ordering test, ParentPathGivesTheSubclassesOfAClass, ArticleListShowsTheClassAndItsArticles and ArticleContentShowsTheArticleAndCountsTheView. Then the private copy in ProductTests goes away. The existing tests already check that the helper returns the id of the row just inserted, because their later assertions look that row up by id. A useful extra check would be that the helper returns 0 for a table with no rows instead of throwing. That is the one case the inline versions got wrong.